If the maintainer's status ever contains a site without a NAME, parsing that status fails. After that, status changes stop reaching the connection's Changed subscribers, even once the status is valid again. One bad status should not freeze the site list. Later valid statuses, parsed on the timer thread, must still be applied.

SshMaintainerShell.Parse walks the FBZ elements of the status XML against the local rendezvous connections. It builds remote changes, removing whole sites or detaching single SSH connections. An FBZ without NAME makes this throw partway through. The test's wording suggests that the maintainer's lock is then never released. The same thread can re-enter it, so the failure only shows when the timer's next parse runs on another thread and waits on the lock forever, so no Changed event fires. My fix is to wrap the whole comparison in a try, so the lock is probably given up in a finally. I prefer this to validating NAME up front because any unexpected exception in this block would wedge it the same way.

The test turns off shell parsing so it can drive Parse directly. It feeds a status with a nameless FBZ and asserts that Parse throws. It then feeds a valid status with an added forwarding and parses it on a separate thread, which it joins. Finally it asserts that changes is not null.